Two shop tests check the wrong thing. When the heroine tries on boy 3's couple set in the couple tab, the screen should show her in the matching couple hair, g1_hair_c3. The test still expects her previous hair, g1_hair_2. The like-check test also feeds in scores that probably don't show a meaningful comparison against each boy's ending score. The tests should pin down the intended behaviour.

In the couple-tab test, ch0 is first dressed with hair g1_hair_2. The test then opens the couple tab and clicks boy3. It currently asserts that she keeps g1_hair_2 alongside set g1_set_c3 and face g1_face_0_1. The intended behaviour is that a couple set brings its matching couple hair, so the expected line should read hair=g1_hair_c3. The set and face parts stay the same, and so do the ch3 and boy1 checks. I should still confirm in the dressing code that the couple set actually swaps hair this way, so the assertion follows real behaviour.

In Job17_LikeCheckShowsEachBoysScoreAgainstHisEndingScore, boys 0 and 1 get 100 and 50 points before the like check opens. I plan to halve these to 50 and 25. My guess is that 100 reaches or passes the ending score, so the row would not show a partial score against the ending target. Smaller values that keep the two boys distinct should pin the per-boy display better. I need to check the row assertions that follow, since they probably depend on these numbers.